The SOAP/XML read loops across the generated programs compare the reader's node type against differently named element-type constants on GXXMLReader. The result is inconsistent and hard to maintain. Every loop should check for an element node using the one name the reader exposes for it.

Today this loop keeps reading while oReader.Name differs from sTagName, or while the current node is an element, and only as long as GXSoapError stays positive. For the element test it uses GXXMLReader.XML_ELEMENT_NODE. The sibling readers use other spellings for the same idea: READER_NODE_TYPE_ELEMENT, XML_ELEMENT, ELEMENT, GXXML_NODE_TYPE_ELEMENT and ELEMENT_TYPE. I want them all to reference GXXMLReader.ElementType. Going the other way, adding aliases on the reader for every old spelling, would keep the spread alive, so I'd rather rename the call sites.

Only the constant in the comparison changes. The loop shape, the string comparison and the GXSoapError guard stay as they are. I still need to check that ElementType exists on GXXMLReader with the element node value. I also need to sweep the remaining programs for any old spelling left behind, since one of those would fail to compile. A test should pin down three cases: a nested child with the same tag name keeps the loop going, the matching end tag stops it, and a read error stops it.